When a duty-paid entry in the duty and tax list has no InputType, building the GSTR stock tables throws. The catch then ends the whole method, so the remaining entries and tables are never written. Entries without an InputType should simply be left out, and the rest of the tables should fill in normally.

Both filters inside the foreach over dutyAndTax null-check DutyType through item?.DutyType?.Contains, but then call item.InputType.Equals directly. Any entry whose DutyType contains "Duty paid invoices available" and whose InputType is null throws a NullReferenceException. The existing comment says this exception ends the method through the catch below, so one incomplete record stops all later rows. The fix is to give InputType the same treatment as DutyType: use the null-conditional call and compare the result to true. A null InputType then makes the condition false, and the entry goes to neither table. I keep the exact, case-sensitive Equals on purpose. Widening the match to ignore case would change which rows land in each table, and that is a separate decision.

There are two conditions: one checks "Inputs" and the second checks "Inputs contained in semi-finished and finished goods". Both need the change, and I update the leading comment to match. A test should feed a duty-paid entry with a null InputType mixed in with valid "Inputs" and semi-finished entries. It should check that no exception is raised, that the null entry adds no row to either table, and that each valid match still adds exactly one row to its table.